Two local variables in the RuneheimStorage chest code have names that mislead readers. One is called `from`, but it holds how many items are still owed after plain chests fall short. The other is called `extra`, but it holds the count the bill already had. The names should say what the values mean, so the shortfall and bill-raising logic is easier to follow and to maintain. Behaviour must not change.

In the take patch, `left` is the gap between `amount` and `__result`. A copy of it goes into `from`. Dust from anvils is taken out of that copy through `_takeNearDust`, and then `FromRuneChests` replaces it with whatever is still unmet. `gave` is then computed as `left - from`. The name `from` suggests a source, not a remaining debt. The nearby comments already speak of items "owed", so I am renaming it `owed` to match them. In the bill patch, `extra` is the out value of `before.TryGetValue`, which is the amount Before already lists, not an added amount. The comment's own example (Before holds 5, Runeheim QOL took 3, so Before becomes 8) makes `had` the fitting name.

This is purely a rename. Each use of each variable changes together, so the arithmetic, the `owed > 0` guard, the `continue` for names not in the bill, and the log message all stay the same. I am not restructuring the logic, because the goal is readability with no risk. A related file has a similar `id`-to-`seed` rename. Any existing tests should pass unchanged. A useful one to have would check that a 10-item request with 6 supplied by plain chests still adds exactly what dust and Runic Chests gave.